The appointment types in the scheduling code carry numbered names, AppointmentItem2, AppointmentItem3 and Appointment3. These say nothing about what each type is, so the code is hard to read, and it is easy to mix up the week-view item, its appointment-backed subclass and the data record. The types should get descriptive names. Every place that casts to them, iterates over them or declares them must follow the new names consistently, and behaviour must not change.

Right now this panel casts the result of CreateNewAppointment to AppointmentItem3. It passes that type into the virtual SavePTCAppointmentData and walks appointmentsInRange as AppointmentItem2. The shared classes are being renamed: AppointmentItem2 becomes ScheduleWeekViewItem, AppointmentItem3 becomes AppointmentWeekViewItem, and Appointment3 becomes AppointmentRecord. AppointmentInstanceManager now returns ScheduleWeekViewItem and builds AppointmentWeekViewItem instances. This file has to follow the new names or it will not compile. The fix is a plain rename, not a wrapper or alias. Old names kept beside the new ones would only keep the numbered names alive.

The rename also changes the signature of SavePTCAppointmentData, which is protected virtual. Any subclass that overrides it must take the new parameter type. I still need to search the project for overrides and other callers. The foreach over appointmentsInRange casts each element implicitly, so it still fails at run time if an element is not a ScheduleWeekViewItem. The trimming logic and the 20-minute marking rule stay as they are. A test should pin down that creating a block returns an AppointmentWeekViewItem with the project id set. It should also confirm that trimming against existing appointments gives the same bounds as before.